The GeometryType enum that the enum editable value wrappers use has moved, together with its owning view model, from the ZENVEVEL.ViewModels namespace to ZENVEVEL.Interop. The interop editable value classes still name the old location, so they no longer resolve. They should be updated so the interop layer builds and binds again.

This wrapper overrides Value as an auto-property typed as global::ZENVEVEL.ViewModels.SurfaceFlatBoundaryManagerViewModel.GeometryType. OnAssignValueCommand casts the result of Enum.Parse on typeof that same enum. Now that SurfaceFlatBoundaryManagerViewModel lives in ZENVEVEL.Interop, both references point at a type that no longer exists there. I am keeping the global:: prefix and only changing the namespace segment. The override has to match the base Value type exactly, and the base probably moves in the same way, so using a using-alias or a shorter name would gain nothing.

Parse behaviour stays as it is: it is case-sensitive, and it throws for null, empty or unknown names. The sibling wrappers need the same switch. Some of them, such as SurfaceOverflowUVManagerViewModel, WireframeLineNormalGridManagerViewModel with its OffsetDirection enum, and the unqualified SurfaceDraft and SurfaceFence references, also need the ViewModels-to-Interop change. The base collection members need it too. A test should assign "Surface" through the command and check that Value holds the Interop enum member. It should also check that a lowercase name still throws.